The performance-counter repair that runs "lodctr /r" through cmd never actually rebuilds the counters. The command written to cmd starts with the client's own executable path, so cmd launches the application instead of lodctr. The command should run lodctr /r directly so that counter repair works.

RunCmd starts cmd with redirected standard input and writes one line to it. That line is built from starupPath, which is the application base joined with the application name, in quotes, then "lodctr /r", then "&exit". cmd reads the first token as the program to run. So it starts our own executable with "lodctr" and "/r" as arguments, and lodctr never runs. It may also spawn another copy of the client. The path adds nothing, because lodctr is a system tool that cmd should find through PATH.

I'll drop starupPath completely and format the line as just the command followed by "&exit". The "&exit" stays, because without it cmd never quits and WaitForExit would block. applyResult and the rest of the try block stay as they are. The callers of RunCmd probably need a look, to confirm they only rely on the bool result. To test it, I'd check that the line sent to standard input is exactly "lodctr /r &exit" and that the process ends.